Several UI tests each build their own bitmap and call DrawToBitmap to capture how a control paints itself. One test even hard-codes the control's size for this. The capture logic should live in one place in the shared test helpers, so pixel-based assertions stay consistent and short.

Across the test files I find the same three steps repeated. Each test creates a Bitmap the size of the control, calls DrawToBitmap over a full-size rectangle, and reads pixels from the result. The Pixel helper does this with control.Width and control.Height. The menu item test uses Point.Empty and bmp.Size. The rounded button test hard-codes 121 by 27, which silently diverges if someone later changes the button's Size. I want one shared helper on the Ui test class that takes a Control and returns the painted Bitmap, sized from the control itself.

Ui already holds the cross-test plumbing such as Field and the wait loop, so the helper belongs there, and the file needs a System.Drawing import. I am not adding GetPixel wrappers, because the callers read pixels in different ways: a single point, or a scan over every pixel. The helper returns the bitmap and does not dispose it, which matches how the callers already behave. The existing assertions on DodgerBlue, White and Red must still pass unchanged, and that is the check that the refactor kept behaviour.